The explosion particle code, like several other files in the project, is full of redundant numeric casts. Operands are cast to float when the other side of the division or multiplication is already float, and values that are already float are cast again. The noise makes the direction, shake and scale formulas harder to read and review, and the extra casts probably show up as redundancy hints in the IDE or analyzer. The explosion should move, shake the ground, scale and rotate exactly as it does now. Only the arithmetic expressions should be written without the unneeded conversions.

In the explosion's initialisation loop, each sprite gets a direction from `(float)i / (float)sprites.Length` times `TwoPi`. Update adds to `earthShake` using `(float)ElapsedTime / (float)Ttl`. Draw uses the same ratio for both the scale and the rotation, and passes `(float)scale / 200f` even though `scale` is already declared as float. In every one of these divisions the left operand is already float. C# then widens the integer right operand to float on its own, so the second cast adds nothing. The cast on `scale` is an identity conversion. Removing these casts should give bit-for-bit identical results.

I keep the left-hand casts, `(float)i` and `(float)ElapsedTime`. Those are what turn the expression into floating-point division. Dropping them instead would silently change the ratio to integer division and collapse it to zero for most of the lifetime. The same rule applies to the parallel edits in the smoke, minimap, robot and path-checking code: I remove a cast only where the value already has, or implicitly converts to, the intended type. One thing I still have to confirm is that `Ttl` is an integer or float type and not double. A double `Ttl` would make the quotient double, and the `earthShake` accumulation and the float rotation argument to `Draw` would stop compiling or change type. The `Math.Sqrt` call takes double anyway, so it is unaffected either way.

Nothing outside these expressions needs to change, and no signatures move. A check should pin down that behaviour is unchanged. For a few sample values of `ElapsedTime`, `Ttl` and sprite counts, the computed direction sine and cosine, the shake increment, the scale and the rotation should equal those from the casted form. In particular, the ratio should still be fractional (for example 0.5 halfway through) and not truncated to zero. The project should also build cleanly.